The drone swarm class in SYSALIN.Space does not build or behave as expected. It uses scale-compensation and sector state that it never declares. Its bare `Math.Pow` calls do not resolve cleanly, and its player interception still goes through a `PlayerController` cast. The swarm needs four things: a sector reference, its scale compensation, a configurable maximum stray distance, and an optional lock target that defaults to the swarm itself. Drones should intercept only the local player's ship, so swarms can be placed and tuned in scenes again.

Right now `Awake` and the later safety check both assign `_unityScaleCompensation` as one over the x scale raised to 0.6666. The later check treats a negative value as "not worked out yet". The swarm also refers to its sector and its drones' surroundings without holding that state itself. I'll declare the compensation as a non-serialized float starting at -1, so the existing `< 0` check works as a sentinel. I'll also add a non-serialized `_sector`, a serialized `maxDistance` defaulting to 500, and a `lockTarget` with `lockTargetTransform` falling back to `transform`. That way an unset target means the swarm holds drones around itself, with no null checks spread through the callers.

The bare `Math` reference probably clashes with another `Math` name in scope, so I'll fully qualify it as `System.Math.Pow` rather than adding a using alias that could shadow something else. One edge case: a zero x scale gives infinity and a negative one gives NaN. Neither is negative, so the recompute guard never fires for them. I'm leaving that behaviour as it is.

For interception, the loop currently breaks unless `player` casts to `PlayerController`, then passes that controller's `PlayerShip`. I'll test `player` against `SYSALIN.Game.Player.LocalPlayer` and hand each drone `PlayerControlledShip.LocalPlayerShip` instead. The `break` inside the loop stays, so a non-local player still stops the loop on the first drone. Tests should cover three things: a scale of 8 gives roughly 0.25, `lockTargetTransform` returns the swarm's own transform when nothing is assigned, and only a local player triggers `InterceptPlayer`. The drone-side members this relies on come with it.